When a data object is copied from one logical node and pasted onto another that lacks it, the pasted object comes out with its class's default attributes, not the ones it was copied with. The paste should carry over the copied object's own attributes, so edits made before copying are kept.

Right now the paste handler takes the pasted iockt only to read its Name. It looks up the matching iocki among logicalNode.ioca(), which lists the class's data objects the node does not hold yet. Then it calls logicalNode.ioca(info), which builds a brand-new iockt from that info, and the copy's content is dropped. The name check is right and I keep it: the data object is pasted only if the node's class has it and the node does not hold it yet. What is wrong is what gets adopted. I am adding an iockk overload, ioca(iockt), that passes the given object itself to Adopt under its Name, and the handler selects it through its own iofr. I still need to check that `pasted` is a copy and not the source node's instance, so that two nodes never share one object.

The tests should pin down the difference. Before copying, they remove one of the source data object's entries with mod.iocd.RemoveAt(0). After the paste, the node's data object should match that trimmed copy, not the class template. It should also still be selected. The existing dialog test gets the same setup.